The output for the pile (構台) check writes the wrong numbers in two places. The "仮想支点距離" entry (LB) shows the same value as the gantry height (HB) instead of the virtual support distance. In the soil table, the "仮想支点" and "杭先端位置" notes are placed on rows, and show depths, taken from heights rather than from the virtual support distance and the pile length. The pile-tip note can therefore disagree with KUILE. The report should show LB and both soil-table notes from the real depths, so that readers of the calculation sheet are not misled.

Right now the export reads m_Calc[1].Height for LB, the same field it writes for HB, so LB always echoes the gantry height. The soil-table block makes the same mix-up. It picks the row for "仮想支点" from m_Calc[1].Height and the row for "杭先端位置" from m_Calc[2].Height, and m_Calc[2].Height is also written out as HC, 支柱の最下段スパン. Meanwhile KUILE already takes the pile-tip length from m_Calc[2].Length. The struct holding these values has separate Length and Height fields, and the depths clearly belong in Length. The code simply reads the wrong member.

One option is to copy the depths into Height wherever they are computed. That would break HB and HC, which rightly use Height. So I read Length at the three places that mean a depth: LB, the virtual-support label, and the pile-tip label. The labels use the same value for both the row index and the printed text, so the row and the number always agree. The indexing rule stays as it is: truncate to whole metres and subtract one, so 3.7 lands on index 2, the row labelled "2～3". I'll update the comment to say it now works on a depth rather than a height.

Edge cases remain. A depth below 1, or of at least one more than the grid's row count, still gives an out-of-range index, so the export throws. That is now tied to the real depths, which are probably more often within the soil table than heights were, but I'll say so in the comment and not hide it. If both notes fall on the same row, the pile-tip note still overwrites the virtual-support one. I should check where m_Calc[1].Length is filled, probably from txtlb, so that it is set before export.

A test should fill the screen with the 8 m pile and 12 soil rows. It should then check three things: the pile-tip note sits on the row for 7～8 and matches KUILE, LB differs from HB and equals the virtual support distance, and the virtual-support note sits on the row given by that distance.